The sales-returns code array on HareketTipi is named SatışİAdesi, with a stray capital A in the middle. That makes it look like a typo and breaks the naming pattern of its siblings. It should be spelled consistently so callers read it naturally and it is easy to find by name.

HareketTipi exposes movement-type code sets as public static arrays: Satış, the returns array SatışİAdesi, and Alış. It also has SatışVeİade, which concatenates sales codes first and returns codes second. The returns name has an odd capital A after the İ. The other names use normal Pascal casing, so it reads as a slip. The fix is a pure rename to Satışİadesi. Values stay {4, 37, 10}, and the concatenation order in SatışVeİade stays the same.

Since the field is public within the assembly, every reference has to move with it. SatışVeİade in this file is one. Another is Ham.Kodlar, which picks between Satış and the returns array by HamTip. I'd grep the project for any other use of SatışİAdesi, probably including tests. A compiler error will catch anything missed. Behaviour does not change, so the existing tests should simply keep passing. A small check that SatışVeİade still equals Satış followed by Satışİadesi is enough.